Mod code has no simple way to get a localized string's text in the current language, especially when placeholders need filling, such as an item title showing how many are held. The quick-item display should show proper localized item titles, with or without an amount.

Right now the class converts itself to a managed string through the IL2CPP string marshalling just above, but callers that want filled-in placeholders have to wrap the string and convert it themselves. I plan a small helper that takes a variable number of string arguments. With none, it returns this instance's text. With some, it builds a new LocalizedString from this one plus the arguments and returns that text. This relies on the existing (this, args) constructor doing the substitution, which I should confirm. Skipping the wrapper when there are no arguments avoids a needless IL2CPP allocation.

An explicit null array would throw on args.Length, which I accept for now. QuickItemUIDisplay moves from GetNameKey() to GetRawTitle() for both its single and multiple-amount branches. A test should check that the no-argument result matches plain ToString and that an argument shows up in the output.